The menu renderer works, but its code is hard to read. The color table class and the rounded-rectangle helper have cryptic abbreviated names that say nothing about what they do, as does the static class that holds the rounded-rectangle extension. The drawing types are spelled out with their full namespace every time they appear. Please tidy this up with descriptive names and shorter type references, so the renderer is easier to follow and maintain. The menus must look and behave exactly as they do now.

The renderer subclasses ToolStripProfessionalRenderer and hands its base constructor a ProfessionalColorTable subclass called CT, built from the Theme. That table maps the theme's Border, Hover and Check colors onto the menu slots and makes MenuItemBorder transparent. The hovered-item fill comes from a private static helper called RR, which builds a rounded path inset 3 px at the sides and 1 px top and bottom with a 4 px radius. That path is built by an extension method in a static class called GpExt. Every use of GraphicsPath and SmoothingMode is written with its full System.Drawing.Drawing2D prefix.

None of this is a bug. The problem is that CT, RR and GpExt give a reader nothing to go on, and the long prefixes clutter short drawing methods. I want to rename CT to ThemeColorTable, RR to RoundedRect and GpExt to GraphicsPathExtensions. I also want to add a using for System.Drawing.Drawing2D so that GraphicsPath and SmoothingMode can be written bare. The drawing logic stays the same: the arcs, radii, insets, the early return for items that are not selected or not enabled, and the half-pixel fallback to a plain rectangle.

CT and GpExt are public, so something else in the project could refer to them by name. Before renaming, I need to search for other uses of CT, for any direct GpExt.AddRoundedRectangle calls, and for any other caller of RR, although RR is private. I expect the only references are inside this file, and in that case nothing else needs to change. If a reference turns up elsewhere, it has to be updated as well.

The extension class is the easy part. Callers write p.AddRoundedRectangle(...), and C# resolves extension methods through the enclosing namespace, not the class name. Since the class stays in PinTop, renaming GpExt has no effect on those call sites. The new using directive could, in principle, make a short name ambiguous. The file already imports System, System.Drawing and System.Windows.Forms. I don't know of a Drawing2D type that clashes with anything used here, and the compiler will catch it if I'm wrong.

I considered a using alias, or nesting CT inside the renderer, but either choice would keep the cryptic names in place. A plain namespace import plus descriptive names is the simplest option. It also matches how the rest of the file already uses System.Drawing types such as Color and RectangleF without a prefix. I'm keeping the names close to their roles: ThemeColorTable says the table comes from the theme, and GraphicsPathExtensions follows the usual convention for extension classes.

Since behavior shouldn't change, the useful tests are regression tests. Constructing the renderer with a Theme should succeed. A ThemeColorTable built from a theme should return that theme's Border for MenuBorder, its Hover for MenuItemSelected and Transparent for MenuItemBorder. AddRoundedRectangle with a radius under 0.5 should produce a plain rectangle, and with a larger radius it should produce a rounded one. For a 200 x 24 item, RoundedRect's bounds should be the 194 x 22 shape described in its comment. The project should also still build with no edits in other files, which confirms that no outside code depended on the old names.